The device ID check crashes with an index error instead of reporting a clear device ID error. The log line for the ID bytes always reads six bytes, so a chip ID shorter than six bytes, or a failed read that returns fewer bytes, fails before the real check runs. The log should show exactly the bytes that were read, however many there are.

Both places that read the device ID log the result by indexing `readValue[0]` through `readValue[5]` before they check the response. In `DoIdCheck` the read length comes from `_parms.ChipId.Length`, so a configured ID shorter than six bytes always throws an index error. An ID longer than six bytes has its extra bytes left out of the log. In the earlier path the read requests six bytes, but the log still runs before `readDataFifoResonse.Fail` is checked. A failed read that returns a short buffer therefore crashes instead of raising `ViperException` with `DeviceIDMismatch`.

I'll build the log text by formatting every byte in `readValue` as two hex digits and joining them with spaces. That keeps the same look for six bytes and works for any length. I'll leave the order alone, logging first and then checking the response, so a failed read still shows what came back. I also need to drop the stale comments that described the six-index problem. The joined form uses `Select`, so I have to make sure `System.Linq` is imported. Whether `readValue` can ever be null on failure still needs a look, because joining over null would also throw.

A test should cover three cases. A chip ID of four bytes should log four bytes and reach the comparison. An eight-byte ID should log all eight bytes. A failed read with a short buffer should raise the device ID error, not an index exception.